On the welcome/setup form, a fresh database loads visible junk. Numeric settings come up filled with 0 when nothing was ever configured, because the blank row the database starts with holds empty text and zeros. The cashier grid also shows the internal code column, which means nothing to users. Unconfigured fields should stay at their own defaults, and the cashier list should show only the meaningful columns.

The loading loop walks Campos(), reads the first row of each table, and calls Mostrar for every column whose value, as text, is not empty. The starting row of base.sql holds '' for text and 0 for numbers. The '' values are skipped already, but a 0 is pushed into the control as if it were a real setting. That overwrites whatever default the NumericUpDown or other control had at design time. The fix is to treat "0" like "" and skip both, checking the value's ToString against a small set. I could special-case zero inside Mostrar per control type, but the decision to show or not belongs in the loop, where empty values are already filtered. The catch is that a user who really stored 0 will also see the control default, not 0. For this seed data that is probably fine, but it still needs a look for any field where 0 is a meaningful choice. I'll update the Mostrar summary so it says the blank row stays unshown.

In CargarCajeros the grid binds to a SELECT that includes codigo. I'll hide that column after binding rather than drop it from the query, because other code probably reads codigo from the selected row to edit or delete a cashier. Tests should check that a fresh database leaves controls at their defaults and that codigo is hidden but still readable.